On the I-9 preparer/translator page, picking "no preparer" when section 1 cannot be saved on the phone shows the generic saving error, but the app then moves on to the section 1 review page anyway. The candidate should stay on the preparer page after dismissing the error, so nothing unsaved moves forward.

In the preparer page's view model, the save runs inside a try block. The catch passes the exception to HandleSubmissionErrorAsync, and its own comment admits that execution then falls through to Navigation.PushAsync with a new I9Section1ReviewEditPage. So a failed write still shows the error dialog and then opens the review page under it. The candidate ends up on review with data that was never stored. The simplest fix is to return right after handling the error. Moving the push inside the try would also work, but it would put navigation failures in the same path as saving errors, which is wrong. The early return keeps the change small and leaves what happens after a successful save untouched.

To test this, I make the save fail for real. I delete the I9Section1Data cache file under the device files folder and put a directory of that name in its place, so the write cannot happen. Then I open the page with a filled US-citizen section 1 and tap UsedPreparerNoButton. The test should check three things: the generic saving error text appears, the screen under the dialog is still I9PreparerTranslatorPage, and after tapping Ok the preparer page stays on screen. A finally block has to close any dialogs and remove the directory so later tests are not affected.